Several Windows.Media.Audio types in the projection are incomplete. There is no public way to construct an AudioGraphSettings from C#, so `new AudioGraphSettings(AudioRenderCategory.Media)` is unavailable, even though the runtime class exposes a factory for exactly that. AudioGraph is also missing the pieces needed to reach its optional interfaces (IAudioGraph2, IAudioGraph3, IDisposable) and its static factory. So graph creation, disposal and the newer members either fail to build or cannot work. I want both types to be fully usable, matching how the other projected media classes already behave.

Looking at AudioGraphSettings, the `_objRef_Windows_Media_Audio_IAudioGraphSettings2` property already forwards to `_audioGraphSettings2Reference ?? InitializeAudioGraphSettings2Reference()`, but that initializer does not exist. The nested `Create_1` activation callback has a constructor and a static `Instance`, yet no `Invoke` body, and nothing declares a public constructor that uses it. The static `_activationFactoryReference` field is declared but never populated. AudioGraph looks the same way. Its accessors probably lean on `_disposableReference`, `_audioGraph2Reference`, `_audioGraph3Reference` and `_audioGraphStaticsReference`, but the matching initializers and the statics object reference are missing. The type surface is sketched out, but the code that actually talks to the native object is absent.

For the lazy interface references I follow the pattern the sibling classes use. Each is a `NoInlining` method that calls `NativeObjectReference.As` with the interface IID, publishes the result with `Interlocked.CompareExchange` against null, and returns the field. The property's fast path stays a single null check, and the rarely taken QI path stays out of callers. Two threads racing is fine. Only the first result is stored and both threads return the stored one, while the loser's extra reference is simply dropped. I prefer this over a lock because it needs no extra sync object per instance. AudioGraphSettings2, AudioGraph2, AudioGraph3 and IDisposable all get this treatment.

The statics and factory references are static and use `??=` with `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name and the statics or factory IID. A race here just means two lookups and one overwrite. That is harmless and matches how the other classes in this change cache their factories, so I don't reach for CompareExchange there.

For construction, the public `AudioGraphSettings(AudioRenderCategory)` packs the argument into `Create_1Args` and chains to a private constructor. That constructor hands the base `Create_1.Instance`, the IAudioGraphSettings IID, Agile marshaling, and a `WindowsRuntimeActivationArgsReference` over the args. I route through a private overload instead of building the reference inline because the args have to live somewhere addressable for `CreateUnsafe(ref args)`, and a constructor parameter gives that for the duration of the base call. In `Invoke`, I recover the args by ref, take the factory as a value, and call vtable slot 6, the first method after IUnknown and IInspectable. I pass the category cast to int and an out pointer. Then I throw on a failing HRESULT and only afterwards assign `retval`, which is set to null up front so the out parameter is always assigned. The enum crosses as a 32-bit int, which I believe matches AudioRenderCategory's underlying type, but that is worth confirming against the metadata.

Other files need the same treatment, since ReverbEffectDefinition, AudioFrame, TimedTextSubformat, VideoStabilizationEffectDefinition and AudioBuffer have the same gaps. I also need to check that `Create_1Args` for AudioGraphSettings already exists with an `audioRenderCategory` field, and that the IIDs I reference, such as `IID_Windows_Media_Audio_IAudioGraphSettingsFactory`, are defined in `ABI.InterfaceIIDs`.

A test should construct `new AudioGraphSettings(AudioRenderCategory.Media)` and confirm the object comes back non-null, probably also reading the category back if the projection exposes it. It should create an AudioGraph from those settings through the statics path. It should touch a member that routes through IAudioGraphSettings2 and one each on IAudioGraph2 and IAudioGraph3, and dispose the graph to exercise the IDisposable reference. A concurrent first access to one of the lazy references from several threads should observe the same reference every time.